The private helper that builds the per-instance pipe name is called GenericPipeName, which reads like a typo and hides what it does: it creates a new, unique name. It should be renamed to describe generating that name, so the control's code is easier to read and maintain.

Each instance sets _pipeName once from a static helper. The helper formats the current DateTime.Now.Ticks and a Guid in "N" form, joined by an underscore. The name is passed to the child process in LaunchArgs so that both sides open the same pipe. The helper is named GenericPipeName, which suggests a shared or fixed name when it actually produces a fresh one each time. GeneratePipeName says what it does. I'm renaming the method and the field initializer that calls it. The format and the behaviour stay exactly as they are.

The method is private static, so any other caller has to be inside this class. A quick search should turn up nothing else. I'm also tidying the script-object code: the misnamed local webView becomes javascriptObject, and the cast on rpcCall.Args goes away. A test doesn't need to pin much down: the build should pass, and two instances should still get different pipe names.